The editor test scene cannot yet run the thing-placement scenarios (THING-9/10/11) the way the player sees them. The Tool tab has no point-light or spot-light items to click. The object-list row prefab, which every placed thing needs, is missing. The coordinate axis prefab is an empty shell with no control and no handles.

Tests should be able to click a library thumbnail or a Tool-tab light and place it. The thing should land with its list row, end up selected, and follow the mouse. This matters because thing placement and case loading are core editor flows that nothing currently covers.

The editor scene is built from the `Nodes` strings. Each string names a path and, after a colon, the components to attach. `SetUp` then builds each node under the canvas and patches up anything the strings cannot express. The only patch today forces the lights in `Prefabs/ThingSpotLight` to `LightType.Spot`.

The ToolPanel exists, but it has no children. `UIPrefabs/CoordAxis` is declared bare, and there is no entry for the object-list row prefab at all. A new placement test clicks the Tool tab's light items and checks that a placed thing has a non-null `objectListItem` on its `SceneObjectRecordUIItem`. That check needs the row prefab to exist with its `ObjectListItem` and its child controls:
- the fold-out button
- the toggle
- the name `InputField` with its text component
- the type label
- the select button

Selecting a thing probably also drives the coordinate axis, so that prefab needs `CoordAxisControl` and its Position, Rotation and Scale children. Otherwise the selection code is likely to fail on missing references.

For the lights, I'm adding PointLight and SpotLight under the ToolPanel, using the sibling shorthand `~/`, each with an `Image` and a `ToolPackeItem`. In the real scene their `tagSignType` is set by hand, and the node strings have no way to say that. So after building, I walk `canvas.GetComponentsInChildren<ToolPackeItem>(true)` and pick the type by name: PointLight gets `TagSignType.PointLight` and anything else gets `SpotLight`. Passing `true` matters, because the ToolPanel is probably inactive until its tab is chosen, and a plain lookup would skip it.

Choosing by name is only correct while these two items are the only `ToolPackeItem`s on the canvas. If more are added, this branch needs revisiting. I also give each item a 60×60 `sizeDelta`. The tests click at the component's centre, and a zero-sized rect probably would not be a reasonable click target.

I considered an attribute or field syntax in the node string instead of the post-build patch. The existing light-type fix already sets up this pattern, though, and adding an enum field syntax to the builder just for two items is more machinery than it earns. The `textComponent=Text` form does show that a reference assignment is possible in the strings. An enum value assignment is a different case.

The tests should pin down several behaviours:
- Clicking each Tool-tab light places a thing of the matching light kind.
- The placed thing gets its list row, reaches `ObjectState.Landing`, and is in the current selection with `PickUPType.PickUping`.
- A library thumbnail, once downloaded, places its thing in front of the camera, and the next thumbnail replaces it.

I should also check that the scene still builds when the ToolPanel starts inactive.